The code base has compiler warnings and analyzer noise: casts that do nothing and local variables that are assigned but never read. They clutter builds and hide real warnings. The cleanup should remove this dead weight without changing behaviour anywhere.

In the settings class, UsedDevicesFamily is initialised by casting AvailableDevicesFamiliesEnum.Group_UFG to AvailableDevicesFamiliesEnum, its own type. The cast does nothing. The redundant-cast rule probably flags it along with the other spots in the sweep. Those are the (short) cast on C_IPPACKET_TTL when setting sockNew.Ttl and the (float) cast on C_MyDefaultSpeed in the per-byte timing formulas. In the float case, the float numerator already forces float division. There are also unused locals: ucsDevInfo, v_Pbar, trTask and fullFilledCnt.

I drop the casts and the locals rather than suppressing the warnings, because suppression would just keep the noise around. One edge case needs a check. Dropping the Ttl cast only compiles if C_IPPACKET_TTL is a constant whose value fits short, or is declared short. The build will confirm that. Removing the v_Pbar read is fine only if GetAsFloat32 has no side effects, and that still needs a look. A rebuild with warnings plus the existing behaviour should show no change; nothing new needs testing beyond that.